The setup wizard's form pages are hard to read and waste space. Every field stacks on its own full-width line. Numeric inputs show their unit, such as a measurement suffix, apart from the box, so it is unclear what the number means. Helper text uses a mix of ad-hoc styling. I want related fields to be able to sit side by side in equal-width columns, units to appear right beside their input inside the same field, and helper text to be consistent and wrap cleanly, so the wizard is easier to scan and fill in.

Right now the wizard builds each field through CreateWizardField, which wraps a label and an editor in a StackPanel. It has CreateWizardCheckBox for toggles. Nothing lays several fields across one row, nothing attaches a unit to a TextBox, and each caller hand-builds its own TextBlock for explanatory text with whatever size, weight and wrapping it picks. That drift is why the pages look uneven. I'm adding a few small helpers next to the existing ones so callers stop repeating that work.

For rows I'll use a Grid with one star-width column per field rather than a horizontal StackPanel. Star columns share the width equally and shrink with the window, while a StackPanel lets children claim their desired width. I add a 12-unit right margin to every field except the last, and I add it on top of the existing margin so spacing the caller set isn't thrown away. Only FrameworkElements can get that margin. Other UIElements are still placed, just without the gap. For units, a DockPanel with the unit text docked right lets the TextBox fill the rest, and then the panel goes through CreateWizardField so the label styling stays the same. The text helper defaults to a small bottom margin and to wrapping, with a way to turn wrapping off. A small hex-to-brush helper keeps colours like #64748B readable.

The pages that should use these helpers still need a look. A test should check that a grid of N fields gets N columns in order, that only the first N−1 fields get the extra right margin, and that the unit sits to the right of its box.